The print objects code still declares a private renewal-tube structure and a renewal-tube column-header enum. Nothing appears to use either of them any more. They clutter the internal-structures region and suggest a renewal-tube table that no longer exists, so they should go.

In the internal-structures region, the PrintObjects namespace declares a private _RenTube structure. It holds LiquidSize, AddGaz, Length and TotalAddGaz, and its constructor sets only the first two. The namespace also declares a private RenewalTubeColumnsHeader enum with entries for liquid size, additional refrigerant, four placeholder columns (_1 to _4) and max = 5. Both are Private, so only code in their containing class could refer to them. As far as I can tell, nothing in the printing code builds a renewal-tube table from them now, so they are leftovers.

I am deleting both declarations outright. Marking them obsolete or keeping them for a future table would only keep the misleading dead code around. The neighbouring enums, including the one ending in max = 1 and TubingLengthColumns, are untouched. Before deleting, I still need to search the file for any use of _RenTube or RenewalTubeColumnsHeader, for example in an array sized by max. A clean build is the check that matters here, since behaviour should not change.